In the point editor grid, copying selected rows to the clipboard, deleting them from the context action, or pressing Delete acts on the wrong points when point numbering does not start at zero. The grid's first column shows the displayed point number, but the operations need to affect exactly the points the user selected, whatever the first point number is.

Three places take the number shown in the first cell of a selected row, parse it with int.Parse, and use it directly as the argument to the editor's indexer, this[...]. They are the clipboard copy loop, the delete routine, and the KeyDown handler for the Delete key. The displayed number is offset by m_firstPointNumber, while the indexer probably expects a zero-based position. So when m_firstPointNumber is non-zero, copy reads a shifted point. Delete marks a different point as not Defined and writes it back to the wrong slot. For the last rows, the raw number may probably run past the end of the collection.

The fix is to subtract m_firstPointNumber before every indexer read and write in those loops. pointNum itself stays as the displayed number, because PointChangedEventArgs is raised with it and listeners probably think in user-facing numbers. I'd rather not change what the grid shows or add a separate lookup, because the offset field already exists and other code likely relies on it. Other spots that parse the first cell still need a look for the same mistake. A test should set a non-zero first point number, select a row, and check that copy returns that row's coordinates. It should also check that delete undefines only that point and raises the event with the displayed number.